The compiled theme code builds its control templates with two separate helper sets, one referenced by class name and one imported statically, and they disagree on naming. In one set "Named" registers names from a service provider and "Res" makes a dynamic-resource binding; in the other, name registration and resource binding go by different names. Every content-presenting template also repeats the same block of template bindings for its content presenter. I want a single, consistently named helper vocabulary used across all themes, with the standard content presenter built in one place, so the templates are shorter and read the same everywhere.

At present, templates such as RepeatButton, ButtonSpinner, DropDownButton, CheckBox and SplitButton use `TemplateParts`: `Dynamic` for dynamic-resource setters, `Part` to register a named control in the scope, `Templated` and `Resource` for bindings, `Set` for plain values, `StyleOf` for nested styles and `ContentPart(scope)` for a bare presenter. Other themes, such as AutoCompleteBox and CalendarView, statically import `ThemeParts`. That set has its own `Dynamic`, a `Template` factory, a `Named(sp, root)` that walks the tree and registers names, and a `Res` that returns a dynamic-resource binding. If these become one class, `Named` and `Res` would collide with meanings the other set needs, so merging without renaming is not possible.

I am merging both sets into one `TemplateKit` and choosing names that no longer clash. `Dynamic` becomes `Dyn` and `StyleOf` becomes `On`. `Part(scope, name, control)` becomes `Named`, which matches what it does, and the tree-walking helper becomes `RegisterNames`. The per-control resource binding becomes `Res`, and the indexer-style binding becomes `DynamicResource`. `Template` becomes `TemplateFrom` so it does not look like the `Template()` selector step used inside `On` lambdas. Keeping the two classes side by side was the other option, but readers would still have to remember which `Res` is in scope in which file, and that confusion is what I want to remove.

The other half of the work is the content presenter. ButtonSpinner, DropDownButton and CheckBox each register `PART_ContentPresenter` and bind Content, ContentTemplate, Padding, HorizontalContentAlignment and VerticalContentAlignment to the templated parent. I want `ContentPart(scope)` to produce that presenter with the content, content template and alignment bindings. Padding stays a separate `Templated` call at each site so a template can choose whether to bind it. The single-presenter templates (the RepeatButton theme and the date picker's ListBoxItem theme) call `ContentPart` with `decorated: true, foreground: true`. The intent is that those templates keep the background, border and foreground bindings the old `ContentPart` probably provided. I need to check the old body to make sure the flags reproduce it exactly.

Several details have to stay the same. The presenter must still be named `PART_ContentPresenter`, because `PresenterStyle` selects `ContentPresenter` by that name for the :pointerover, :pressed and :disabled background and foreground setters. In CheckBox the presenter is wrapped again by `Set` for `Grid.Column` 1 and `RecognizesAccessKey`, so `ContentPart` must return the typed `ContentPresenter` for the chain to compile. The ButtonSpinner repeat buttons, the spinner panel's `IsVisible` binding and the SplitButton halves change only in the helper names they use.

Every file that uses either set has to move over. That includes the `using static` imports of `BrushResources.ThemeParts`, the `theme.Setters.Add` and `theme.Children.Add` calls in the date picker theme, and any other theme files that are not yet converted. Any leftover `Res` call inside a `ThemeParts` importer silently means something different now, so each of those needs a look rather than a blind rename.

A test should build each converted template and check that it is unchanged. The presenter should be named `PART_ContentPresenter` and carry template bindings for content, content template, padding and both alignments where they existed before. The RepeatButton and flyout-item presenters should keep their background and foreground bindings. The pseudo-class styles should still match the presenter. Dynamic setters should resolve the same resource keys, and controls registered through both `Named` and `RegisterNames` should still be found by `FindNameScope` lookups.